Two EXIF problems need fixing. Setting a Windows XP text tag such as XPComment does not store the new text when that tag already sits in the Exif directory, so reading it back does not return the new value. Reading GPS altitude also fails when the altitude reference tag is missing. Both need to work on real camera files.

In the Unicode XP-tag branch, the text is encoded with Encoding.Unicode and written to IFD[0] only inside the inner block, next to the CreateEmptyIfdField fallback. When the tag is found elsewhere, in the Exif IFD, that block is skipped, nothing is written, and the new value is lost. Reads come from IFD0, so I will move the encode-and-SetTagValue step after the block. It then runs on every path and always targets IFD0. I am not going to write into the Exif IFD where the tag was found, because the read side would not see it there. The stale copy in the Exif IFD probably stays, and that is acceptable.

In the GPS code, altitude is computed from alti and altRef[0], but only alti is null-checked. A file with an altitude and no reference tag throws. I will treat a missing altRef as above sea level and keep the existing infinity check.

A test should put an XPComment tag into the Exif IFD of a camera JPEG, set it to "Sea" and read "Sea" back. The same test can cover the nearby signed-value and UTF-8 fixes.